PingInfoController and FanSubscriptionController only drop their subscriptions in finalizers. The ProcessProxyManager singleton's events keep them referenced, so those finalizers probably never run. Discarded controllers keep reacting to source changes and keep their parameter subscriptions. Owners need a deterministic way to release a controller when they are done with it.

Today PingInfoController subscribes pingInfoController_ActiveSourceApplicationChanged to ProcessProxyManager.Instance.ActiveSourceApplicationChanged. It removes that handler only in ~PingInfoController, along with whatever else that body unsubscribes. The singleton's event holds a delegate to the controller, so the controller probably stays reachable for as long as it is subscribed, and the finalizer that would unsubscribe it probably never runs. FanSubscriptionController has the same pattern. I'll turn both finalizers into public Dispose methods and mark the classes System.IDisposable, keeping the same unsubscribe bodies. I won't keep a finalizer as a fallback, because it would touch the manager singleton from the finalizer thread and still couldn't fire while the event holds the controller. The owners that create these controllers still need a look, so that they call Dispose.

In FanSubscriptionController I'll also stop swallowing the ping-channels-change exception silently and log it through MsgLog. A test should create a fan controller, subscribe it, then dispose it. It should then check two things: the TVG subscriptions are empty, and a later Display/ViewRange change leaves ViewRange unchanged.